The receipt printing routine leaks resources on every print. Fonts, brushes, string formats, downloaded images and the web responses and streams behind them are never released, so a POS terminal that prints all day slowly builds up GDI handles and open connections. Separately, long titles, text lines and image error messages wrap inside the receipt width when drawn, but the code advances the vertical position as if they fit on one line, so the next item overlaps the wrapped text. Printing should release everything it allocates and lay out wrapped lines without overlap.

The print-page handler creates three Font objects, a SolidBrush and three StringFormat instances on each call and never disposes any of them. For the logo and for every Image item it calls getBitmapFromURL, which opens a WebResponse, takes its stream and builds a Bitmap from it, again with nothing disposed. These are GDI+ and network resources, so leaving them to the finalizer means handle counts and connections build up on a busy terminal.

The fix for most of these is simply a using declaration on each local. The method bodies are already flat, so declaration-style using keeps the code readable and disposes everything when the handler returns or when the try block ends for the images. The downloaded logo and item images are only needed until PrintImage returns, so scoping them to their try blocks is correct. getBitmapFromURL is harder. A Bitmap constructed from a stream needs that stream kept open for the Bitmap's whole lifetime, so I can't just dispose the response and stream and return the same Bitmap. Instead I decode into a temporary Bitmap, copy it with new Bitmap(downloaded), dispose the temporary along with the stream and response, and return the copy. The copy owns its pixels, and the caller disposes it. The method is public static, so other callers may depend on the old behaviour. I still need to check them, though a self-contained bitmap should only make them more robust.

The layout problem is in the Title, Text and image-error branches. DrawString is given a RectangleF that is contentWidth wide with height contentHeight, which is 0, so GDI+ wraps text at the width and does not clip it vertically. MeasureString, however, is called without a width, which measures a single unwrapped line, so yPos advances too little and the next item overlaps. Passing (int)contentWidth as the layout width makes the measured height match what is drawn. The error branch has a second mismatch: it draws the content with " cannot be found" appended but measures only the content. I'll measure the same string it draws. Casting 270 to int loses nothing.

Some edge cases. If getBitmapFromURL throws partway through, the usings still release the response and stream before the exception reaches the catch. If PrintImage throws, the image is still disposed. The StringFormat passed to MeasureString is still not supplied, but the alignment formats don't affect wrapping height, so the width alone is enough. Nothing else in the file needs to change.

For tests, the most useful thing to pin down is that consecutive long Text or Title items produce a yPos advance equal to the multi-line measured height rather than a single line's height. A test of getBitmapFromURL against a local file URI should check that the returned bitmap stays usable after the method returns, and that a repeated print loop does not grow the process GDI object count.